The alert code uses classes named FileActivityMonitor2 and SignatureVerifier2, and the monitor's stop method is Stop2. The "2" suffixes say nothing about what these types do. They are also easy to confuse with FileActivityMonitor, the class that wraps the ETW monitor. The names should describe each role, so readers can tell the kernel monitor, the report verifier and their callers apart without guessing.

FileActivityMonitor wraps a lower-level class, FileActivityMonitor2. That class runs a kernel ETW session, raises FileEvent and FileRenameEvent on a pump task, and exposes Stop2. The wrapper also awaits SignatureVerifier2.VerifyAsync on a threat before raising it, and swallows any failure there. The numbered names come from nothing in the code. FileActivityMonitor2 sitting next to FileActivityMonitor makes it look like a newer replacement, not the thing the wrapper consumes. I am renaming the ETW class to KernelFileMonitor, because it is a kernel ETW session. Stop2 becomes Stop, since no other stop method exists to clash with. SignatureVerifier2 becomes ReportSignatureVerifier, because it fills a ScanReport.

This is a pure rename, and behaviour must not change. Inside KernelFileMonitor, the comments that mention Stop2 need updating too. That matters most for the note in Dispose about setting _disposed only after Stop returns, because Stop returns early once the monitor is marked disposed. FileInfoCache calls GetSignerStatus on the verifier and has to follow the rename. Other callers probably exist, so I'll search the whole solution for both old names and for Stop2 before building. No new test logic is needed beyond the build succeeding. The existing tests for start-after-stop and dispose ordering should still pass unchanged.